When loading a localization XML file fails partway, for example on a duplicate or missing name attribute, the string table is left half-filled. Meanwhile the initialized state and static strings still reflect the earlier language. A failed load should leave the previously loaded language fully intact.

Right now, when localizationXmlFile is set, `strings` is replaced with a new empty dictionary before the try block. The code then adds each element's name and value straight into it. If `Add` throws because of a duplicate name, or a missing name attribute causes a null reference, the live dictionary holds only the entries read so far. The existing comment admits this: `initialized` and the static fields still describe the earlier load, but lookups now hit a partial table. The cause is simply that the dictionary is published before parsing finishes.

I'll parse into a local `loaded` dictionary and assign it to `strings` only once the loop completes. That assignment comes before the existing steps that set `initialized`/`lang_initialized` and call `initStaticStrings`, so their order is kept. I'm keeping the fresh-dictionary approach rather than clearing and refilling `strings`, because a fresh table is what stops keys from a previous language lingering after a successful load. I still need to check that the catch path doesn't also touch `strings`. A test should load a valid language, then attempt a file with a duplicate name. It should assert that lookups still return the first language's values and that no keys are missing.